Backup and import-log file names carry a 12-hour timestamp. A morning run and an evening run at the same clock time get the same name, so one run's files can collide with the other's. The names should be unambiguous and sort in true time order.

The run computes `data_backup` once, from `DateTime.Now.ToString("yyyyMMddhhmmss")`. The log file and every backup reuse it so that one run's files match by name. "hh" is the 12-hour hour with no AM/PM marker, so 03:30 and 15:30 produce the same stamp. The log header already uses "HH" with hundredths, and a comment there spells out this mismatch. The root cause is just the hour specifier. I switch it to "HH".

I could add a "tt" designator instead, but that text depends on culture and would stop the names sorting chronologically. "HH" keeps the stamp at 14 digits, so anything that probably matches names by position or length still fits. The midnight hour changes from "12" to "00". Files already written under the old scheme keep their names. The header comment needs rewording, because the two formats now agree. A test should fix a clock at 03:30 and at 15:30 and check that the two stamps differ and that the hour digits are "03" and "15".